The shared contract files carry using directives for namespaces they no longer reference, such as CoarseTypes, AsyncOperations, FreeSpaceWizard and DataRotation. These obscure the real dependencies between contract namespaces and add build noise. The unused imports should go, with compilation and serialization behaviour unchanged.

This file imports Lannoto.Common.CoarseTypes, Lannoto.Vmb.SharedContracts.Data.AsyncOperations, Lannoto.Vmb.SharedContracts.Data.FreeSpaceWizard and Lannoto.Vmb.SharedContracts.Data.DataRotation, but probably no type in it resolves through those namespaces anymore. Dropping them is a pure cleanup: using directives have no runtime effect and do not touch DataContract names, so serialized shapes stay the same. The other imports remain, including Config, Dedup.Operations, VirtualDiskRestore, BackupData, Controllers, History, InstantBoot and Jobs.OperationResults.

The risk is in the sweep across many contract files, not in this one. A simple name becomes ambiguous when two imported namespaces define the same identifier. Where that happens, I add explicit aliases such as Credential, Host, Job, ResetFlag or CdpAppConsistency rather than remove one of the imports. I still need to confirm that the whole solution builds. A round-trip serialization test on a few contracts should show identical output.